The character customisation data, pro dancers, dress levels and rarity colours live in their own scene. Only the map and the wardrobe list it as a permanent cache scene, and Boot and the map's gacha build partial duplicates of the same objects. These character globals should exist once, in the global objects prefab, so every scene sees the same data from boot onward.

Right now the character customisation scene builder makes a package holding CharacterCustomisationGlobal, ProDancers, DressLevelParameters and RarityData. The wardrobe and the map keep it loaded by listing its name with PriorityType.Permanent in m_cacheScenes. Boot also builds its own ProDancers with a "PRO1" entry, and the map's gacha builds yet another CharacterCustomisationGlobal just for the amulets. That gives several sources for one set of data. It also means any scene reached before the map or the wardrobe has no customisation data.

I'm turning the builder into a helper, CharacterObjects.AddGlobalObjects, that Boot calls on globalObjects. It folds in PRO1, the empty fake pro list, and the AMULET3/4/7/9 items, so it produces a single ProDancers and a single customisation global. I'm doing this rather than just adding the scene to more cache lists. The scene registration and every cache entry for it go away.

In the wardrobe, the permanent cache entry goes, and the joint helper is called through CharacterObjects. Tests should check three things: the wardrobe's character gets its joints, the gacha reveal still finds the amulet recipes, and ProDancers still resolves owner 0 to PRO1.